When the host turns down a guest's long-running job request, the reply often does not say which command was rejected. The capability denial names only the permission ("harvest", "maintenance", "farming", "arena"), so every ARENA_* request reads the same. The arena series denials say "arena series" in lowercase, which does not match the command name a guest types. A guest or admin reading chat or logs, possibly with several requests in flight, cannot tell which one failed. Every such denial should name the exact command it refers to.

In HostWorldJobs the accept path first maps the job kind to a capability. HARVEST maps to "harvest", MAINTAIN to "maintenance", CROPS to "farming", and any kind starting with "ARENA" to "arena". JOB_STOP maps to nothing, so a guest can always cancel its own jobs. When TerrainAccess.ServerAllows refuses, the reply is "DENIED: host permission required for " plus the capability. The ARENA_SERIES branch then has four more denials: bad shape or a full queue (the series list already holds three), a sender who already runs a series, numeric or distance checks that fail, and a named prefab that is not a networked, non-Player Character. Those messages say "arena series" in lowercase or give no command at all. The last one is just "unknown/non-networked NPC".

The cause is that these messages were written from the check's point of view and not the command's. The capability name is shared by several kinds, most clearly all the ARENA-prefixed ones, so the text alone cannot tell ARENA_SERIES apart from ARENA_STOP. For the capability denial, the simplest fix is to append the kind in parentheses, since `kind` is already in scope. For the arena messages, I will write the literal "ARENA_SERIES" so they match the success reply, "OK: ARENA_SERIES scheduled … waves". I could prefix every response in one place where the reply is returned. But each denial sets `response` inline and returns right away, so there is no single exit to wrap. A blanket prefix would also change the OK text and whatever else builds on this method. Local edits keep the change small and predictable.

The "DENIED:" prefix must stay at the start of every message, because callers probably check for it to tell a refusal from acceptance. I will only append to the end or change the wording after the prefix. The kinds that get through to the capability check have already been matched by name, so `kind` should be a plain command token. Still, I only place it inside parentheses after the text that was there before. JOB_STOP never reaches the capability denial because its capability string is empty, so nothing changes for it.

Another place needs the same treatment. The command dispatcher refuses job and delete commands with "DENIED: sender position unavailable" when the sender's position is unknown. It should append cmd[0] in the same parenthesised form so every refusal reads alike. The dispatch there passes control to guestJobs.TryAccept, which probably ends up in this accept path. The other job kinds handled further down in this file may have similar vague denials. I will look at those too, but I will not assume they need changing.

Tests should pin the exact strings. A HARVEST request without permission should get "DENIED: host permission required for harvest (HARVEST)". An ARENA_SERIES request with the wrong field count, a second series from the same sender, an out-of-range wave count, and a non-Character prefab should each get its ARENA_SERIES-named message. A check that every refusal still starts with "DENIED:" guards the prefix contract. The accepted reply should stay unchanged.